The whitespace tokenizer drops words. A word that follows a split symbol, or that ends the text with no symbol after it, is never reported as a token. For "a.bc(d)ef", every word and symbol should come back in order. The statement splitter seems to rely on these tokens, so keywords such as BEGIN, END and DELIMITER, in any case, may be missed or found in the wrong places.

Right now, when the character enumeration in the tokenizer hits a split symbol, it first emits any pending word, then emits the symbol. It sets lastCharacterStart back to -1 right after emitting that word, before the symbol, so the word right after the symbol has no recorded start. When enumeration ends, nothing emits the trailing word, because only a split symbol ever flushes one. In "a.bc(d)ef" that probably leaves "bc", "d" and "ef" mangled or missing. I plan to record index + 1 as the start of the next word after each symbol, and to flush one last range from lastCharacterStart up to the string length once enumeration finishes. The stop flag is set inside the block, so I capture it in a local and skip the final flush if the caller asked to stop. A trailing token after a stop request would break that contract.

Edge cases need checking. Two symbols side by side, or a symbol at the end, now leave a start equal to the current index or the length. I need to confirm that calculateRangeBlock and the check before emitting a word ignore such empty ranges, and that a start of -1 on empty input is handled. One test should pin down the exact token sequence for "a.bc(d)ef". Splitter cases should cover end_time inside a body, quoted 'BEGIN' and 'DELIMITER' before real blocks, and lowercase keywords.